The item panel code reads noisily. Every access to the panel's own GameObject and Transform goes through an explicit `base.` qualifier, and the `SetActive` calls use a named `value:` argument. Neither form is idiomatic in Unity C#, and both make a simple show/hide path harder to scan. I want the panel's open, close and update code to read like ordinary MonoBehaviour code, in line with the cleanup happening in neighbouring scripts. Behaviour must stay exactly the same: the same activation order, the same positioning and the same tutorial check.

Right now ItemPanelController refers to its own object as `base.gameObject` and `base.transform`. It calls `SetActive(value: false)` and `SetActive(value: true)` in several places. Those places are the setup block that hides the panel before subscribing to `OnInventoryItemsChange`, the two open paths that set `localPosition` and then activate, the update check on `localScale.x > 1f` that notifies `IngameTutorial`, and the close path that clears `animation` and deactivates. The class doesn't hide `gameObject` or `transform` as far as these lines go, so `base.` resolves to the same inherited Component members. The named argument is also just the single `bool` parameter. Both are pure noise.

I'm dropping the `base.` prefix and passing the boolean positionally. I'm not caching `transform` in a field. Some code probably does that for speed, but it would be a real change to how state is held, and this pass is only about readability. Keeping the calls one-for-one also keeps the ordering comments accurate. One says deactivation comes first so the panel starts hidden even if subscribing throws. Another explains that clearing the flag before deactivating lets OnDisable restore input. Neither statement changes. The one edge case to check is whether any field or property in this class is named `transform` or `gameObject`, because then the unqualified name would bind differently. I still need to look across the whole class for that before finishing.

Other scripts are getting the same treatment. NoGoldCloudBehaviour loses its `base.gameObject.SetActive(value: true)`. DonatPopup and HangerController rename vague locals (`level`, `value`) to `eventData` and `alpha`. So this panel fits a wider readability sweep. No test should see a difference. A simple check that opening on either side still positions the panel and activates it, and that closing deactivates it, is enough to confirm nothing moved.